The default path for an exposed resource is the plural of its exposed name, both when the resource is created and when an entity is chosen. Both places should use the project's standard pluralization routine, so default paths agree everywhere and the code keeps building.

Right now the constructor seeds _path through an UndoAware<string> with exposedName.Plural(), and SetEntity resets Path to entity.Name.Plural() after overwriting ExposedName. The comment in the constructor says these two places give the same default. Pluralization is moving to a Pluralize extension on string, probably a library or shared helper. So both call sites have to switch together. If only one switches, a freshly created resource and one whose entity was just picked could get different paths for the same name.

The smallest fix is to change the method call in both places and leave the undo wrapping, the ordering relative to DataEntity and CreateDataMembers, and the overwrite of custom names alone. I still need to look for other callers of Plural() in the project before removing it. Pluralize may also treat irregular nouns or names that are already plural differently from the old helper, so I want to compare results on a few existing entity names. A test should check that the constructor default and the path after SetEntity match for the same name, including an irregular plural.